The test class has a separate test that writes the same two-point coordinate file as the round-trip test just above it, only to check that the end position is still correct after a bounded read. Fold that check into the existing round-trip test to cut the duplicated setup.

Right now the round-trip test writes two GnssPosition points, reopens the file, checks the latitudes 48.1 and 48.2, and checks that `End.SeaLevelAltitude` is 510. `CoordinateStreamReadsItsEndAfterABoundedRead` then writes the same two points to its own "bounded.csv" file. It opens that file with `Open(FileAccess.Read, 1)` and asserts the same 510 for `End`. The only difference is the bounded open, so the second file and its write step are redundant. I could pull the setup into a shared helper or make this a theory, but a single extra assertion does not justify that. I'll just reuse the file the first test already produced.

After `back.Close()`, I open a second `CoordinateStream` on the same `path` with `FileAccess.Read` and a limit of 1. I assert that `End.SeaLevelAltitude` is still 510, then close it. The point the test has to pin down is that `End` reports the file's last record even when the read is limited to one entry. This relies on `Close` releasing the file so it can be reopened, which the earlier close should already do, though that is worth confirming. The trade-off is that a bounded-read failure will now show up under the round-trip test's name.